Two problems on the restaurant order screen. After items are sent to the kitchen, the order lines still count as unsent, so pressing send again can send the same items a second time. And when settling a bill, if the receipt printer fails, the screen reports a general error and stays on the order even though the bill is already settled. Staff may then settle it again. A print failure should only warn that the receipt did not print, then return to the floor.

In the send-to-kitchen path, `sent` is built from the order's lines and, if empty, the user sees "Nothing new to send - every item on this order has already been sent to the kitchen." The method never updates `KotPrinted` on the lines in `Lines`, so a second tap probably picks up the same items again. I'll mark every unprinted line as printed right after the empty check and before the `try`. Lines look like records, so I replace each entry with a `with` copy rather than mutating it. Replacing items by index in `Lines` should also raise the collection change, so any bound view refreshes. What happens if the work inside the `try` then fails still needs a look, since the lines will already be flagged.

In the settle path, `PrintReceiptAsync` runs inside the outer `try`. If it throws, `BackToFloor()` is skipped and the outer `catch` handles it as if settlement failed, even though `result` already holds a settled invoice. I'll wrap only the print call in its own `try`/`catch`. The catch shows an `AppDialog` warning that names the exception message and says the bill was settled. Then `BackToFloor()` runs either way. The comment should now say we leave once the server has settled the bill, not once the receipt has printed. The outer catch stays as it is for real settlement errors. I'm not adding a reprint option here.

Tests should cover three things. A second send right after a first one hits the "nothing new" message. A throwing receipt printer still leads to `BackToFloor` and a warning, not the outer error. A normal print needs no dialog.